The item detail page freezes and sometimes crashes on a slow or unreachable server. Checking whether the full image exists blocks the UI thread. Sharing downloads every picture on the UI thread. If the stone-details request fails, the exception escapes an async void method and takes the app down. Share failures are swallowed with no message. Tapping the image re-enables the page before the zoom page has opened, so repeated taps can push it more than once. The page should stay responsive, survive network errors and tell the user when sharing fails.

Several paths on this page do network work in ways that hurt the UI thread. The full-image probe builds a HEAD request and calls `request.GetResponse()` synchronously, so the page hangs until the server answers or times out. `OnShare` calls `GetBytes` for each picture. The doc comment says that download is synchronous and holds the whole body in memory, and here it runs on the UI thread too. `head` awaits `GetAsync` with no try/catch. Because it is `async void`, any `HttpRequestException` or timeout goes straight to the synchronization context and probably ends the process.

For the probe, I switch to `GetResponseAsync` and await it. That method already uses `await` elsewhere, so its signature is probably async already, but I need to confirm it. On failure, the `WebException` can carry a response object that is never disposed, so I capture the exception and close `ex.Response` when it is present. Otherwise connections leak and later probes to the same host may stall. The visibility toggling of `Clickimgstk` and `imgfullstk` stays as it is.

For sharing, I can't make `GetBytes` async without touching every caller and its contract. Wrapping each call in `Task.Run` and awaiting the result keeps the download off the UI thread while `File.WriteAllBytes` and the `ShareFile` bookkeeping stay on the calling context. I update the doc comment to say that `OnShare` runs it off the UI thread. The empty catch at the end of the share flow becomes a `DisplayAlert` with the app's usual "Something Went Wrong / Please Try Again Later" wording. That matches what the search page does on its error path, so a failed download or file write is now visible to the user.

For `head`, I wrap the request and deserialization in a try/catch so a network failure no longer crashes the app. The final `StoneListView.ItemsSource = STONELIST;` still runs after the try. I am not changing how the static `STONELIST` is shared across page instances, which the existing comment describes. The `.Result` on `ReadAsStringAsync` also stays; it runs after the status check.

The tap handler is a small but real bug. It sets `this.Content.IsEnabled = false`, fires `Navigation.PushAsync` without awaiting, and re-enables at once, so the guard does nothing. Awaiting the push keeps the page disabled until the zoom page is on the stack, which stops double taps from pushing twice. This needs `System.Threading.Tasks` for `Task.Run`, so I add that using. The sibling pages get the same treatment elsewhere: awaited HEAD probes with closed error responses, try/catch around startup fetches, and popups popped on error. This file should follow those same patterns.

Testing is mostly manual. Point the client at an unreachable host and open the page: it should render without hanging and without crashing, with the click-image stack visible. Share with a broken picture URL: the alert should appear, and the UI should keep responding while downloads run. Rapid double taps on the image should open a single zoom page. If any of this is unit-testable, the key thing to pin down is that a failing stone-details call leaves the page alive.